The screen ad popup class AY_ScreenAdsView has several misspelled or misleading identifiers. These include "orignal" in the animation coroutines and their parameters, a close-button height variable named as if it belonged to the ad image button, a stray "Buttont", a plural "Prefabs" for a single loaded prefab, and a counter of pause/resume callbacks named as though it held a time. Please clean these names up so the code reads correctly and the next person editing the close-button layout or the pause handling isn't misled. Behavior must stay exactly the same.

This is a naming cleanup in AY_ScreenAdsView with no change in behavior. The class lazily instantiates its view from the "AYPrefabs/AY_ScreenAdsView" resource. It sizes and places a close button relative to the ad image. It animates the ad in and out with a scale, position and mask-alpha lerp, and it skips the first system pause/resume notification. The logic is fine. Several local, parameter and field names misstate what they hold, and some are plainly misspelled.

The most misleading name sits in the close-button sizing. The four constants are a width, a height, a left offset and a top offset, all of 72 or -40. Three are named for the close button, but the height is called adImageButtonHeight, which suggests it belongs to the ad image button itself. The top offset has a typo, "Buttont". Both constants feed only the scaled close-button values, so I'll rename them to adImageCloseButtonHeight and adImageCloseButtonTop. I'll also update the two expressions that compute scaledAdImageCloseButtonHeight and scaledAdImageCloseButtonTop. The arithmetic itself (adBtnWidth times the constant over imageWidth times 2f) stays as it is.

The field onSystemCallTime is incremented once per OnApplicationPause call and compared against 1 so the first notification can be ignored. It counts calls and holds no time, so onSystemCallCount describes it honestly. It is private, and its uses are the declaration and the increment-and-compare inside OnApplicationPause. I'll rename it in all three places. Other files probably don't reference it, but a quick search is cheap and I'll do one.

"orignal" appears in ShowAdAnimation, CloseAdAnimation and the ScreenAdAnimation signature and body, as orignalScale and orignalPosition. originalColor is already spelled correctly beside them, which makes the typo stand out. I'll rename every occurrence consistently, including the parameter names of the private ScreenAdAnimation. C# callers can bind by parameter name, so renaming parameters could break named-argument calls. Here ScreenAdAnimation is private and both call sites pass arguments positionally, so nothing else needs to change. The local screenAdsViewPrefabs becomes the singular screenAdsViewPrefab, because it holds one loaded GameObject. The resource path string stays untouched, since changing it would break the load.

I considered going further, for example collapsing the repeated canvas-rect lookups or extracting the close-button constants into fields. I'm keeping this strictly to renames so it is trivially reviewable and can't shift behavior. The one edge to watch is that every renamed identifier gets updated everywhere it is used within its scope. A missed use would either fail to compile or, worse, bind to some other identifier with the old name. None of these names collide with anything else in the visible scope, so a compile error is the realistic failure. The compiler will catch it.

No dedicated test is really needed for pure renames, but a few checks would pin the behavior down. The close button should get the same sizeDelta and anchoredPosition as before for a given adBtnWidth and imageWidth. The show and close animations should lerp from the same start values to the same end values. OnApplicationPause should still ignore only the very first notification, and only the first resume (pauseStatus false) is affected. If an edit-mode test harness exists for these views, a check of the close-button rect values and a check of the first-call pause handling would cover it. Otherwise a successful build plus a manual run of showing and closing an ad is sufficient.